The fade coroutines in StageFade (IFadeinStart, IFadeoutStart, ITransAction and ITrans) accept a color, but the fade overlay ignores it. Every transition looks the same whatever color the caller passes. Fades should use the requested color, so that scenes can, for example, fade through white instead of the default.

Each of these four coroutines takes a Color parameter. Before anything else, each one calls bgfade.SetColor(1.0f) and bgfade.SetActive(true). That call only carries a single float, which is probably the alpha. Nothing in the shown lines hands the caller's color to bgfade, so the overlay keeps whatever tint it already has. The parameter is effectively dead.

My fix is to give bgfade the color at the start of each coroutine, before SetColor(1.0f) and activation. That way the very first visible frame is already the right tint and there is no flash of the old color. I would rather store the color on bgfade than change SetColor's signature, because SetColor is probably called every frame in the fade loops with just an alpha. For this to work, bgfade's type needs a color member that SetColor combines with the alpha, and that needs to change alongside this. A test should run each of the four coroutines with a non-default color and check that the overlay shows that RGB at full and partial alpha. It should also check that one fade's color does not leak into a later fade that asks for a different color.